The pin map context test checks relay names and the instrument names for Digital, DMM and relay driver, but it never checks what the context reports for NI-DCPower resources. A regression there could go unnoticed. Add coverage for the DCPower resource strings the context returns.

The test loads a pin map, builds a context and asserts that GetRelayNames returns "SiteRelay1" and "SysRelay1". It then asserts the name lists from GetNIDigitalPatternInstrumentNames, GetNIDmmInstrumentNames and GetNIRelayDriverModuleNames. The DCPower query, GetNIDCPowerResourceStrings, is never asserted, so its output is unchecked. DCPower is also reported differently from the others. It gives a resource string built from instrument and channel, not a bare instrument name, so it is the most likely to break quietly.

I'll add one assertion next to the others: a single comma-joined string, "DCPower1/0,DCPower1/1,DCPower1/2,DCPower1/3". That pins down the channel order and the separator, and it shows that all four channels of one instrument fold into one entry, not four. This has to match the pin map file the test loads. I should check that file defines DCPower1 with channels 0 through 3. No production code changes.